The paged query helper returns its total row count through a `ref` argument, so every caller has to set the count to a value before the call even though the helper only writes it. Callers should get the total as a pure output instead, matching what the helper actually does.

Both paging methods here, the one that returns `FeedbackOutputDto` and the one that returns `FeedbackMessageOutputDto`, pass `total` by `ref` into `GetPaged` on `_ServerDapperHelper.Instance`. The count is only ever filled in by the query, and nothing reads it on the way in. I'm changing the `GetPaged` signature to take `out` instead of `ref`. That means every call site must switch to `out` or it won't compile, including the express query in another project. There the caller still assigns `total = 0` first, which becomes redundant but does no harm.

I'll keep the method name and the tuple-free shape, so the change to callers stays a single keyword. The enclosing methods probably receive `total` as their own `out` or `ref` parameter, so I still need to check that they compile against an `out` argument and that no path reads `total` before `GetPaged` runs. A test should confirm that the returned list and the total count are unchanged for a known page.